Throughout the client, any code that needs a specific popup or page has to cast the UI manager service to its concrete UIManager class before it can look the element up or show an error popup. This ties dozens of call sites to one implementation, clutters every line with a double cast, and means a substitute or test implementation of the UI manager would fail with a cast error at runtime. Call sites should be able to fetch UI elements and raise error popups through the UI manager service as they already receive it, with behaviour otherwise unchanged.

Right now every place that wants a particular popup writes something like ((RetrieveDataPopUp)((UIManager)MM_Client.UIManager).GetElement(...)). In this file that pattern appears in the tutorial branch that sets isCanExit on the retrieve-data popup, in the handler that updates all player data after a data change, in the three platform-integration cases (iOS, Android, Facebook), and in the tournament-exit path that calls ActivateButtons on the colony championship popup. The inner cast to UIManager exists only because the element lookup is reached through the concrete class, not through the service type that MM_Client.UIManager and GameClient.Get<IUIManager>() hand out.

That inner cast is the real problem. It is a hard dependency on one implementation hidden inside what looks like ordinary service use, and it fails only at runtime. If anything other than UIManager is registered behind the interface, every one of these lines throws before it ever reaches the popup. It also makes the lines harder to read, since there are two casts stacked on each lookup.

The fix I want is for the service interface to expose GetElement (and ShowErrorPopup, which another caller also reaches through the same downcast) so callers can drop the (UIManager) cast entirely. I still need to check the IUIManager declaration and make sure both members are on it with the signatures UIManager already uses; if they are missing, adding them there is part of this work, and UIManager should already satisfy them. The alternative the code hints at, adding typed helper accessors per popup on the manager, would multiply API surface for no gain, and leaving the cast while wrapping it in a helper would keep the hidden coupling. Exposing the existing lookup on the interface is the smallest change that removes the coupling.

The outer casts to concrete popup types such as RetrieveDataPopUp, TutorialPopUp or RewardPopUp stay as they are; those are about which element comes back, not about the manager, and changing them is out of scope. Behaviour should be identical: the same element is retrieved and the same field or method is used. GetElement can presumably return null for an element that is not registered, and one caller already null-checks the small-scroll popup; the call sites here do not, and I am not changing that, because the old code had the same exposure and altering it would mix concerns.

The same rewrite has to be applied everywhere the pattern occurs, not just in this file: the social-login flow, reward and ads handling, the fight-setup selectors, the colony page, training speed-up, the wager page, and more. Anywhere the concrete UIManager is reached via a cast on MM_Client.UIManager or GameClient.Get<IUIManager>() should go through the interface. After that, I should search for any remaining "(UIManager)" casts to confirm none are left and that nothing else relied on members only the concrete class has.

For verification, the main check is that the project compiles with the casts gone, which proves the interface carries the members. Beyond that, a test with a stub IUIManager that returns a known popup from GetElement would pin down that these handlers, for example the platform-integration success path, set isCanExit on whatever the service returns, without requiring the concrete UIManager type.